Some names in the building controller say the wrong thing, and the grid code is longer than it needs to be. The era-change check keeps its result in a flag called "animate", but the flag means "every building in the scene is fully upgraded". The new building's object is named "obj". Each time the end-of-era crafted-techs grid repositions, it looks up its UIGrid again. The code should say what it does, with no change in behaviour, so the era-unlock and crafting-list logic is easier to follow and safer to change later.

CheckForEraChange starts a bool at true. It walks buildingsInScene and sets the bool to false, then breaks, at the first building whose buildingHistory.isFullUpgraded is false. If the bool is still true, it unlocks the current era, and it also fires the all-eras achievement when that era is FarFuture. The bool is named "animate", which hides what it means. I am renaming it allFullyUpgraded and keeping the existing comment, reworded, which notes that an empty scene leaves it true, so the era unlocks with no buildings. The logic stays exactly as it is. In AddBuildingToScene, "obj" becomes buildingObject, so the instantiated GameObject reads apart from the Building component taken from it.

The grid is the one change that touches more than a name. endEraCraftingTechsGrid has GetComponent<UIGrid>() called on it before Reposition() and before setting repositionNow. I want to call Reposition() and repositionNow on the field directly. That only compiles if the field is typed as UIGrid, so its declaration has to change as well. Because this is a serialized Unity field, changing its type can drop the reference already assigned in the scene or prefab. I need to reassign it in the Inspector and check it is not null at runtime. Any other use of endEraCraftingTechsGrid that treats it as a GameObject, for example to add children or call SetActive, will probably need .gameObject and still needs a look. eraGridObject keeps its GetComponent<UIGrid>() call, since I am only changing the crafted-techs grid here.

The same tidy-up runs through other classes so the naming stays consistent. SpeechBubbleWidget drops redundant "this." and "this.gameObject." prefixes and names a bool parameter "active". Habitant renames a collider variable from playAreaBounds to habitantCollider and the corner point from leftTop to topRight, because the code takes bounds.max, which is the top-right corner. CityGUI shortens a local variable name.

A test should pin down that behaviour does not move. With no buildings, CheckForEraChange unlocks the current era. One building that is not fully upgraded prevents the unlock. The FarFuture branch still triggers the achievement. The end-of-era crafted-techs list still repositions after a removal and in its setup path.